When a DoubleGroupedItemPicker is created during a callback, after the page's pre-render has already run, its three lists come out empty. The candidates list and the two lists of chosen columns lose their entries, because they are only filled during pre-render. Such a picker should still show its choices, sorted into the candidate list and the two result lists. Separately, the JavaScript call that sets up the picker's client side is needed in more than one place, so it should be available as a plain string. It should be empty when any of the three lists is missing.

Today OnPreRender does all the work. It finds the candidate select and the two result selects, and puts each choice into results1 if its id is in selected1Ids, into results2 if it is in selected2Ids, and otherwise into candidates. It skips a choice when the target select is null. Then, if Page is set and all three selects exist, it formats the DoubleGroupedItemPicker_Initialize call and registers it as a startup script. Render only writes the two hidden data blocks. A picker built during a callback never gets a pre-render of its own, so its selects render with no options. That is the bug.

I'll move the filling into a private FillLists and call it from both OnPreRender and Render. I'll also pull the script building into an internal InitializeScript property. It returns an empty string when a select is missing, so OnPreRender registers the script only when Page is set and the string is non-empty. That keeps the old conditions. The callback path, probably in code I still need to look at, can fetch the same string and send it back, because RegisterStartupScript is useless that late. I considered filling only in Render, but the lists should already hold their items during pre-render in case other code reads them there. So I keep both calls.

Calling FillLists twice on a normal request is the real risk. The second call adds every ListItem again, so each option would appear twice. FillLists has to clear the three selects before adding items, or check whether it has already filled them. I need to check the start of the method, the part above the loop, and add a clear if it isn't there. I also need to find whoever builds the picker during a callback and make it use InitializeScript.

Tests should pin down four things. A picker rendered without a pre-render shows each choice in the right list. A full pre-render plus render shows each choice exactly once. InitializeScript is empty when any of the three selects is absent. When all three are present, it names the candidate select, the two result selects, the four buttons and the two _data ids in the expected order.